When a user denies the microphone (record audio) permission needed for thermometer sync, the app shows the external-instrument error screen. That screen misleads users. They should see an error about missing permissions so they know to grant microphone access.

Right now, in both places where the RecordAudio permission fails, the code opens ThermometerSyncErrorActivity.CreateErrorIntent with ErrorTypeEnum.ExternalInstrument. The first place is the branch that runs after the permission is not granted. The second is where ShouldShowRequestPermissionRationale returns true and the code returns early. ThermometerErrorEventArgs.ErrorTypeEnum already has a NoPermissions member. I'll pass that in both calls and leave the two boolean arguments as they are. The comment above the rationale branch still says the external-instrument error is shown, so it probably needs rewording to match.

Part of the same cleanup is dropping the using ToshibaLib directive here and in other activities. The enum lives in BBTCore, which this file already imports, so that should still compile. I still need to check that ThermometerSyncErrorActivity actually has text for NoPermissions and doesn't fall into a default case. A test should deny the permission and confirm that the error screen receives NoPermissions on both paths, including the rationale case.